The surface concepts part class no longer builds cleanly against the Commons plugin and data-flow API it now links to. It pulls in namespaces that are gone or unwanted here (the Nauticus presentation scripting, plugin dependency and extensibility, Surface, and the concept annotations), and some of its calls rely on parameter names and a constants type that do not line up with that API. I want the class to compile against the current API without those references, and to behave exactly as before when adding geometry from a part, un-mirroring, deleting starboard, and mirroring.

Right now the class imports several namespaces it has no real use for, and a few of its calls depend on details that tie it to a particular API shape. In `AddGeometry` the `SuspendDataFlowServiceScope` is built with the named argument `editCommandStack: false`. The un-mirroring path calls `Delete(newPanels: false, newCurvesAndPoints: true, args: centreLinePanels)`. Three places start the data-flow update with `nameof(ConceptConstants.AttributeCategories.Geometry)`. Mirror declares `newPoints`, `newCurves` and `newSurfaces` inline as out variables inside the undo scope. Sibling files in the same project are being moved to the same API: enum members are renamed, `CreateChild` now takes a category string, and a helper call replaces an instance method.

Named arguments only bind if the parameter names match, and `ConceptConstants` is one more dependency that may be why the annotations namespace was imported at all. I will pass positional arguments. `SuspendDataFlowServiceScope(false)` keeps the "prevent Cmd Union" intent, as long as the first boolean of that constructor still means the edit command stack, and I need to check that. For the delete, the collection now goes first and the two booleans follow in the order false then true. I have to confirm that the `Delete` overload the call resolves to really takes the panels first and then `newPanels` and `newCurvesAndPoints` in that order. If it does not, the flags get swapped without any error, and un-mirroring would quietly delete the wrong objects.

For the update category I will pass the literal "Geometry". `nameof` on that member yields exactly the string "Geometry", so the value the data-flow service receives does not change, and the constants type no longer needs to be imported. The sibling change passes the same literal to `CreateChild`, so this stays consistent with the rest of the project. I could keep `ConceptConstants` by importing whatever namespace owns it now, but that keeps a coupling this class does not need for a single string.

In Mirror I will declare the three lists before the `using` block and pass them as plain `out` arguments. This widens their scope beyond the undo scope. Probably this is only for readability or for later use, since nothing after the scope reads them today. The values assigned stay the same. The call to `CopyGeometryObjectsFrom` keeps its arguments otherwise unchanged, including `TransformationInfo.CreateMirrorAboutCentreLineInfo()` and the "S" name extension.

Once these calls no longer need them, I will delete the imports that nothing references: the Nauticus presentation scripting namespace, the plugin dependency and extensibility namespaces, `GALDALOR.Commons.Surface`, and the annotations namespace. I will build afterwards, because any of them may still supply an extension method used somewhere in the file. The ordering of `OnGeometryChanged(null)` and `BeginUpdate` after the undo scope closes stays as it is, so the geometry update is still kept out of the recorded undo step.

Tests should pin down the behaviour these changes could disturb. Un-mirroring should leave the centre-line panels updated and delete the mirrored curves and points but not the new panels, which catches a swapped boolean. AddGeometry should still produce a single undo entry and not a merged command. Mirror should create the "S"-suffixed objects. After each of these operations, a data-flow update should be raised with the category "Geometry".